When the version check finishes without reporting an error but also without returning anything, the app continues as if the check succeeded and can fail later on missing data. An empty result should be handled like a connection failure, so the user gets the retry/cancel prompt.

Both version-check loops repeat only while m_versionUpdater.error is true and the user has not picked Cancel in the RetryCancel box. If the updater finishes with error false but result still null, perhaps because a response came back empty or could not be parsed, the loop exits. The code after it then probably reads m_versionUpdater.result as if it were valid. I want a missing result to count as a failure too, so the loop retries or lets the user cancel.

The simplest fix is to widen the loop condition in both places to error OR result == null. I keep the existing Cancel check so the loop still ends and the existing cancel branch runs. One thing still needs a look: the message box inside the loop is probably guarded by error alone. If so, a null result with no error would retry silently forever. The guard should match the loop condition. A test should pin down that a null result with no error brings up the retry prompt, and that Cancel takes the cancel path.